The linkable combo box misbehaves in a few ways. Turning hyperlink mode on can leave it with no underlined font to use, and turning it off again keeps the owner-drawn mode with nothing drawing the items. Items whose display member is not a string throw when drawn. Each item paint also leaks drawing objects. The control should switch cleanly both ways, show any display value, and release what it paints with.

In the setter for the hyperlink flag, enabling it assigns `Font = hyperLinkFont` and switches to `DrawMode.OwnerDrawFixed`. Nothing there makes sure `hyperLinkFont` exists, so I build it when it is null from the current `Font` with `FontStyle.Underline` added to its style. Disabling only unhooks `BrariVanLinkableComboBox_DrawItem` and leaves the control owner-drawn with no handler, so items would go blank. I capture the previous flag value and set `DrawMode.Normal` only on a true-to-false change, so a control that was never a hyperlink keeps whatever draw mode it was given. I don't see anything in the setter that brings back the regular font, so that still needs a look.

In the draw handler, `(string)display.GetValue(item)` throws for non-string values such as ints or dates. `Convert.ToString` handles those and yields an empty string for null. The `SolidBrush` is created on every paint and never disposed, so I wrap it in a using block, and I dispose `format` after drawing. I need to check that `format` is created fresh on each call and not shared. Tests should cover toggling on and then off (draw mode goes back to Normal), enabling with no preset font, and an integer display member.